Looking up a customer group by name returns the wrong identifier. It searches companies and returns a CompanyID, so anything keyed by customer group gets a company's ID or the "not found" path. The lookup should search customer groups and return the matching group's ID.

The name-to-ID lookup here runs a SELECT of CompanyID from the Company table filtered on Name = @Name. It reads the CompanyID column when a row comes back and otherwise takes the else branch. In a customer-group context that is the wrong table. A name that exists as a company yields a company ID, and a real group name with no matching company falls through to the not-found path. The fix is to query CustomerGroupID from CustomerGroup. The reader must index the same column, or it will throw on the missing CompanyID field. The @Name parameter and the string.Format call stay as they are.

The same copied lookup appears in many sibling classes, and each needs the identical correction. Other places probably also need a check. Duplicate group names would silently take the first row. A test should pin that a known group name returns its CustomerGroupID, and that a company-only name no longer resolves.